Every experiment scene resets the shared mouse mode by assigning the bare integer 0 to Lab3D.mouseState. Nobody can tell what 0 means without an inline comment. The reset should name the default "no mode" state in every scene, so intent is readable and stays consistent.

Each scene's setup, and the message panel's UnFree, sets Lab3D.mouseState to 0. One scene's comment says 1 means experiment and 0 means camera. Two others say only that this clears leftover input mode. So the value works as an enumerated mode, but the call sites treat it as an untyped number. That invites mismatched literals and makes the meaning hard to check. I want every reset to say MouseState.None, where None is the zero member, so behaviour stays the same.

The same literal is repeated across many scene scripts and the panel, so the edit is mechanical. This file sets the state after configuring its lab objects and before loading button text. I only change the value there, not where the assignment sits. Other uses of mouseState probably need a look too: comparisons against 1, and any arithmetic, since they won't compile against the enum type unless they are also converted. A test should confirm that after scene Start, Lab3D.mouseState equals MouseState.None, and that UnFree returns to it.